The boolean parameter of the field-selection list's Populate method is named `reset`, but passing true does not reset anything. It makes the list mirror the grid as currently displayed, and the Reset button actually calls it with false. A leftover inline note already flags the name as bad. Callers and readers are misled. The parameter and the comments around it should describe what the flag really does. Behaviour stays unchanged.

Today Populate takes `columns` and a bool `reset`. When the flag is true, it pulls everything from the grid and orders the columns by DisplayIndex, so the list matches what is on screen. It also keeps the deferred sequence in `columnData`. When the flag is false, it lists the columns in collection order with all of them checked. That false path is what ResetButton_Click uses, calling `Populate(columnData, false)`. So the word "reset" points at the opposite branch from the button that does the resetting. The inline comment even admits the name is bad. I'm renaming the parameter to `mirrorGrid`, because "mirror the grid" is exactly the true branch. I'm also updating the summary doc and the Reset button comment so they talk about the last Populate that mirrored the grid instead of the "last reset Populate". While I'm there, I'm dropping the stray ticket-number annotations from the comments and keeping the useful prose.

Callers appear to pass the flag positionally, as the Reset handler does, so the rename does not break them. Anyone using a named argument `reset:` would need updating, and that is probably worth a project-wide search. Nothing about the logic changes. The existing behaviour should still hold: true orders by DisplayIndex and keeps `columnData`, and false gives collection order with everything checked. The Reset button should still rebuild from the columns kept by the last mirroring call.